When the chopper is destroyed, the respawn brings it back with no health left, so it cannot keep playing. Separately, touching water or out-of-bounds while a respawn is already happening can start another respawn on top of it. A destroyed chopper should come back at full health, and a respawn should happen only once.

RestartChopper checks restartingNow only when it begins. After waiting for the timer, it makes the rigidbody kinematic, resets position and rotation, and re-enables ChopperController. OnTriggerEnter sets restartingNow and starts the coroutine whenever the collider is tagged WaterLevel or OutOfBounds. It does not check whether a restart is already running, so a chopper that overlaps several such triggers can queue overlapping restarts. My fix is to add !restartingNow to that trigger condition. I'll also drop the old comment that described the race, since it no longer applies. I'm gating the caller instead of restructuring the coroutine because the flag already exists and is set right there.

For health, the respawn never touches hits, so a destroyed chopper respawns at zero. I'll restore hits to 3 and update HeliHealth.value, but only when hits <= 0. A water dunk with some health left keeps that health. The code that counts hits and starts the explosion restart probably lives elsewhere in this class and still needs a look to confirm it goes through this coroutine. A test should check two things: one respawn per overlapping trigger, and full health after destruction while partial health survives a water reset.